After the update to the document schema and shared libraries, the therapy-programme view model that adds a new exercise form (and, when needed, a new skill) to a Proba no longer builds. Types and namespaces it relies on have moved or changed shape. It needs to compile again against the updated libraries without changing behaviour. New skills and forms must still carry the parent TherapyProgramProba's CurrentModyfied value as their IsModified marker, because that marker is how modified entries are told apart.

When a new form is added, the code finds the parent TherapyProgramProba from the first item in Umiejetnosci. It creates a TherapyProgramUmiejetnosc if the selected skill is new, then a TherapyProgramFormaCwiczenia. Both get IsModified assigned straight from the proba's CurrentModyfied. With the updated schema, CurrentModyfied is probably no longer a type that converts implicitly to the integer IsModified expects. Both assignments are therefore compile errors. The import of the DocumentElements.Authorization namespace also looks unused now, or no longer resolves after the reorganisation, so I'll drop it. The other files in this update are doing similar cleanup: moved namespaces, a new CreateTherapyProgram signature, and a ChangeBadanieState overload without the extra argument.

I could change the type of IsModified on the schema classes, but those belong to the shared library and aren't mine to reshape for one caller. An explicit (int) cast at both assignment sites keeps the meaning of the marker unchanged and keeps the fix local. The value should be a small modification counter, so narrowing to int shouldn't lose anything in practice, though I still need to confirm the new type's range. The cast has to go on both the skill and the form assignments, or one path will still fail to build. A test should add a form with a brand-new skill and one with an existing skill. It should check that both the created skill and the form end up with IsModified equal to the proba's CurrentModyfied, and that the skill is attached to the proba's Umiejetnosci.